Code in the Singletons class refers to members of its private enumerations that do not exist, such as Holiday, Regular, Night, Overtime, Absence, Unpaid and Weekend, so the class does not build. Those names must exist without changing the meaning of values already used.

Today AccountCode has only Pending, Approved and Rejected. The enumeration that starts with Morning stops at Night = 3, and the one that starts with OvertimeDay stops at BonusDay = 4. Other code in the class probably uses member names these enumerations do not declare, and that is what blocks the build. Matching changes across other enumerations suggest this is a broad effort to fill in missing names.

I could alias a missing name to a close existing member, for example Holiday to HolidayDay. That would guess at meanings the code does not confirm. Instead I append each missing name with the next unused number and keep every existing value as it is, because those numbers may already be compared against or stored. I skip names that already exist, such as Night in the first enumeration, so nothing is duplicated. A comment marks the new members as new. A test should check that the class compiles, that the old members keep their numbers, and that every number within each enumeration is distinct.